Converting an Oracle non-unique index that spans several columns can give the wrong MySQL index when those columns have different lengths. The per-column lengths read from Oracle do not follow the index's column order, so a prefix length can end up on the wrong column. A composite index on DEPARTMENTS over LOCATION then DEPT_NAME should come out with the 255 prefix on LOCATION only and the columns in their original order. This should work for both the full conversion and the definition-only conversion, so migrated schemas keep working indexes.

The INDEXES section builds its Oracle query by joining all_ind_columns to all_indexes for NONUNIQUE indexes and grouping per index. Column names are aggregated with LISTAGG ordered by COLUMN_POSITION. The COLUMN_LENGTH list, which the converter probably pairs item by item with the names, is ordered by COLUMN_LENGTH instead. With a single-column index this makes no difference. With a multi-column index it does: the lengths come back sorted by size, not by position, so the nth length may not belong to the nth column. Any later step that picks a prefix length, or decides that a column needs one, can then act on the wrong column.

The smallest fix is to order the COLUMN_LENGTH aggregate by COLUMN_POSITION, so it lines up with the column_name list and with the position aggregate. I don't want to re-sort or match the lists in C# after the query. The database already knows each column's position, and aligning all the aggregates in SQL keeps the reader code as it is. The query also has a second aggregate, Column_len, that is still ordered by COLUMN_LENGTH. I need to check whether anything reads it. If it is only a leftover, I can leave it alone for now. If something uses it positionally, it has the same fault. Unique and primary keys go through other paths, so this change does not touch them.

No current fixture has a composite non-unique index that needs a prefix, and emp_name_ix on LAST_NAME, FIRST_NAME evidently gives the right result either way. So the Oracle test setup probably needs a new index, dept_place_ix, on DEPARTMENTS over LOCATION then DEPT_NAME. I have to add it to whatever script seeds the source schema. The existing dept_location_ix already shows that LOCATION gets a 255 prefix on its own. That makes it a good first column, because a wrong pairing would likely move or drop that prefix.

The tests should fix the exact Keys output. The expected string now lists DEPARTMENTS.dept_place_ix(LOCATION/255,DEPT_NAME), placed after dept_name_uq and before PRIMARY in the listing's sort order. This holds in both the hr_full and the hr_definitions scenarios, because definition-only conversion builds the same indexes. That checks column order, the prefix on LOCATION, and that DEPT_NAME gets no prefix. The other expectations stay as they are, so the fix should not disturb the other indexes or the foreign key.